The report code files have piled up using directives for namespaces they probably no longer use, such as the DevExpress chart namespaces and several APT Core, Reports and helper namespaces. These hide each report's real dependencies and clutter the code while reports are reworked. Trim them so only what is needed remains, and keep every report building and rendering exactly as before.

This report file imports DevExpress.XtraCharts, DevExpress.XtraCharts.Native, ALVERO.SALVO.Common.Helpers, APT.DatabaseLayer, APT.Core, APT.Core.Utility, APT.Core.Resources, APT.Core.Extensions, Common.Resources, APT.Reports and APT.Reports.Controls. As far as I can tell, nothing in the file needs them. The same kind of leftovers sit in the other report files I'm touching, including MaintenanceDetailReport and InspectionDetailReport. Stale imports make it hard to see which reports really depend on charts or the database layer, and they widen the set of names in scope, which can lead to ambiguous references. The TextAlignment alias elsewhere hints at that.

I keep the directives that carry real weight: Project, Maths, Lifespan, InventoryOptimiser, Maintenance, XtraReports.UI and the static import of XtraReport. The risky case is a namespace that supplies extension methods, such as APT.Core.Extensions. Removing one of those fails only at the call site, so a full build is the real check. Beyond a clean compile with no new ambiguities, the printed report output should stay the same.